The first-load path in BenefitGridForm goes through a chain of opaque `a()` calls and casts to `DatabaseContext` and `AppointmentCollection`. Nobody can tell which table gets loaded and registered. It should clearly load and register the benefits table from the document database into the cloned connection.

When `initializing` is true, the form casts `ClonedDatabaseConnection()` to `DatabaseContext` and walks `.a().a().a(...)`. The argument comes from a similar `a()` chain off `CurrentDocument()`, with `DetailRecordSelectCriteria()` passed alongside. It then registers a table it casts to `AppointmentCollection`. From the names it is unclear which table this is, or whether the load call copies records or does something else. The sibling forms are moving to named accessors such as `GoalActions`, `ProjectRisks` and `Tasks`, each followed by `LoadRecords` and a cast-free `RegisterRecordTable`. This form lists benefits, so I'm using `ClonedDatabaseConnection().Benefits.LoadRecords(CurrentDocument().GetDatabase().Benefits, ...)` and registering that same table.

The order stays the same: load first, then register, then build `BenefitRecordList` on the clone. That keeps grid edits in the clone until they are saved. Reloads still skip the block. I still need to confirm that a `Benefits` accessor exists on the context types and that `RegisterRecordTable` accepts it without the cast. A test should check that on first load the clone's benefits table holds the document's records under the select criteria, and that this table is the registered one.